Interest and depreciation vouchers entered through the interest voucher screen need to be covered as part of profit and loss. Both should count as expenses alongside ordinary expense vouchers. A depreciation worked out on an asset's debit balance is stored as a negative amount but is still an expense. The double-entry profit and loss and the balance sheet must also report the same net result as the main profit and loss. Today nothing pins this down, so a regression in any of the three reports could go unnoticed.

Three reports touch the year's result: the profit and loss from Customer2.GetDataForProfitLoss, the double-entry version from EAAccounts.GetDataForProfitLoss, and EAAccounts.GetDataForBalanceSheet with its Net Profit and Net Loss groups. Interest vouchers (VoucherType 9) and depreciation vouchers (VoucherType 10) are saved through IntVoucher.SaveRecord. Depreciation carries a negative TotIntAmt. That makes it an easy place for a sign error, where the amount either reduces expenses or drops out of one report but not another. The test class next to this already checks that profit and loss agrees with trading, so this scenario fits alongside it in the same file.

I'll write one fact against a fixed day. It first reads the existing Expenses total, so rows other tests leave in the shared database don't matter. It then creates fresh accounts through a small helper that inserts Customer rows under a given group: 16 for the OnAccount side, and 7 or 9 for the account debited depending on voucher type. It saves one interest voucher of 120 and one depreciation voucher of -30. Expenses should rise by 150, not 90, because the magnitude of the depreciation is what counts as an expense.

For the agreement checks I take the net from the first report as income rows minus expense rows where Type = 0. The EAAccounts profit and loss must give the same net. The balance sheet's Net Profit minus Net Loss must equal it too, which covers the case where the result turns into a loss. Comparing net values, not absolute totals, keeps the test stable whatever other data exists for that company and year. I'm not changing any production code here. If a check fails, the report queries for voucher types 9 and 10 probably need a look.